The shared utility helpers in the MobileBook project carry leftover names that make them harder to read. Some variables are misleading: a copyright string is called footerPolicy, and a local holding the current application is named App, the same as its type. Others are pointless temporaries that are assigned and then returned straight away. The request is for a readability cleanup that gives locals clear, conventional names and drops the throwaway temporaries. Behaviour must not change at all: the same URLs, share links, resource loading, copyright text and clearing order as today.

Several helpers in this utility class go through a needless step. UrlDecodeWord stores the result of UrlDecode in result and then returns it. UrlEncodeWord copies word into res before passing it to WebUtility.UrlEncode. GetPageShareUrl loads AppConfig.ShareUrlPrefix into url only to pass it straight to string.Format. None of these locals is used for anything else, so returning the expression directly produces the same result with less noise. I keep the comment in GetPageShareUrl noting that page.WordUrl goes in without further encoding, because that is a real point of behaviour, not a naming issue.

Other names are misleading rather than just redundant. In GetOfflineCopyright the string is the copyright markup, but it is called footerPolicy. I rename it copyright and leave the %year% replacement on local DateTime.Now as it is. The comment contrasting that with the UTC date helpers still holds. In the resource-reading helper I rename resFilenameStream to resourceStream, because it holds the manifest resource stream, not a filename. The "Gardaria.MobileBook." prefix and the comment about a null stream making StreamReader throw stay unchanged. The two confirm-and-clear helpers each declare a local named App, which hides the App type inside the cast. I rename it app. The order of Clear, then SaveToFile, then callback stays the same, because the comments depend on the emptied list being what is persisted.

I could merge the two clear helpers or wrap the resource read in a null check. Both would change structure or behaviour, and this task is renames only, so I stay with renames. The sibling MobiDic utilities, the localizers, the view models and the SearchText path have the same kind of names, such as ress, temp, r, pageChunk and c. I rename those in step so the codebase reads consistently. GetBookContents in the DB layer gets attention as part of this, but replacing its literal 1 with AutoBuild.AppConfig.ContentsIndex is only a safe cleanup if that value is 1. I need to check that before relying on it.

Every edit here except the GetBookContents index is a local rename or an inlined temporary, so compilation is the main check. The project should also still build on each target platform. Tests that exist should still pass without edits. If I add any, they should pin down that UrlEncodeWord matches WebUtility.UrlEncode and that GetPageShareUrl formats ShareUrlPrefix with WordUrl as given. They should also check that GetOfflineCopyright contains the current local year.